When an update table such as WarrantyPurposeUpdateTable is enumerated more than once, RowIdx keeps climbing from where the previous pass stopped. The numbering should instead start at 0 on every enumeration, so that results can be matched back to entities reliably when a table is sent again.

WarrantyPurposeUpdateTable keeps `counter` as an instance field and uses it to fill RowIdx while yielding SqlDataRecords. Nothing resets it, so a second enumeration of the same instance numbers rows starting at the count the first pass ended on. The doc comment even says this outright. If the records are produced again, for example on a retry or a second send, RowIdx no longer lines up with the 0-based position that results are probably matched against. The same pattern turns up in many sibling update tables, so the fix should be applied the same way in all of them.

The smallest consistent fix is to set `this.counter = 0` just before the foreach loop in the enumerator, and to rewrite the comment to match. I could make the counter a local variable in the iterator, but keeping the field and resetting it matches the siblings and touches less code. A test should enumerate one table twice and check that both passes give RowIdx 0..n-1.